Clients of the data server stop getting answers after a handful of windows have been opened. Each screen opens its own session and never closes it. Under Mono the server accepts only a small number of concurrent sessions, so later screens wait indefinitely. The server should accept many open sessions so that every screen keeps getting data.

The data server is started from a plain ServerHost, and the test fixture uses the same. That host applies no throttling of its own, so the runtime defaults decide. Under Mono the default limit is 10 concurrent sessions. The client creates a ClinetDBOperation per screen and never closes it, so the eleventh screen blocks. Getting every screen to close its session would mean touching many client forms and still leaves leaks likely. The server side is the right place to fix it. I'll subclass ServerHost as DataServerHost and override CreateBehavior. After calling base, I'll add a ServiceThrottlingBehavior whose sessions, instances and calls limits are all 100 per processor, which matches the .NET 4 default for sessions. The startup code and the test fixture both need to construct the new host.

The test should hold many sessions open at once, well past 10. I'll use 25. Each one is created on a Task and kept in a list, so none is disposed, and each must answer GetCarTable within 20 seconds. A timeout pins the failure to a specific session number.